The UI test helpers are split and duplicated. Row selection, slider drags and UI pumping belong to an intermediate base that only the crossover, level and preset fixtures use. The EQ tests carry their own copies for typing into a value box and for pumping. The level tests type into a value box by setting its text directly, not by sending characters the way the window system does. Every fixture should reach one shared set of helpers, and typing should behave the same everywhere. Also, acks from a later test can still reach the page of a test that has already closed, and that should stop.

Right now the crossover, preset and level fixtures derive from a small abstract `UserTest` layered on `PageTest`. It supplies `SelectRow`, `Bar`, `Drag` and a conditional `Pump(Func<bool>, int)`. The EQ fixture derives from something else and keeps a private `TypeIn(EqControl, ...)` plus a fixed-time `Pump(int)` that sleeps 10 ms per pass. The level fixture has its own `Type`. That helper presses the box, sets `Text` and `Modified`, then raises Enter. It bypasses character handling, so it can accept input the real box would filter. Three near-identical helpers drifting apart is the need here.

I'll fold `UserTest` into `PageTest` and move `SelectRow`, `Bar`, `Drag` and `Pump` there unchanged. The three fixtures then derive from `PageTest` directly. This file loses the class and its `System.Diagnostics` and `System.Threading` usings, and `PageTest` gains `using AppControl`. Keeping a separate intermediate base would mean the EQ fixture either inherits it too or keeps its copies, and nothing is gained by the extra layer. I'll generalise `TypeIn` to take any host `Control` holding an `UpDownText`, and I'll keep the WM_CHAR (0x0102) route through `WndProc` so every fixture types the way a user does. The fixed-time wait becomes `Pump(() => false, 400)`, which spins the full timeout. The only behavioural difference there is a 1 ms sleep instead of 10.

Separately, `CloseMain` only unsubscribes `OnAck`. Frm003's `ReadForAck` stays on `DataReceive.RecAckEvents`, so a disposed page hears later tests' acks. I'll remove that handler by building a matching delegate on `F3`, and I should check that this equals the one Frm003 subscribed. The delay tests typing "343" and "100" must still produce the same frames through real key input. That pins down that `TypeIn` matches the old `Type` for digits.